The event ScreenController raises after the level that follows the loading screen has loaded uses a bare Action and is fired through a custom null-check helper. Listeners cannot tell which object raised it. It should follow the standard .NET event pattern, with sender and arguments, so subscribers can handle it like any other event.

Right now SecondSceneLoadedEvent is declared as an Action. The coroutine awaits the loading scene, then the target scene, and then calls the project's InvokeNullChecked extension on it. That works, but it departs from the usual event shape, and handlers get neither a sender nor arguments. I'll change the event type to EventHandler. I'll raise it with the null-conditional operator, passing this and EventArgs.Empty. Nothing needs to go in the arguments yet, so a custom EventArgs subclass would only add noise. Once the event has a sender and args, I'm fairly sure InvokeNullChecked no longer has an overload that fits.

When nobody is subscribed, the ?. still skips the call, so that case behaves as it does now. Every subscriber to SecondSceneLoadedEvent now needs a (sender, args) signature. I still need to find those handlers, probably in the savegame code that loads a save together with its scene, and update them. A test should load a level through the loading scene and check that the handler runs once the target scene is active, with the ScreenController as sender.